Live results fail when an event's current round is a held elimination round that is also the event's first round. Looking up "the round before it" then reads past the start of the list. When no earlier round exists, live results should report the held elimination round itself.

Right now, when the event's CurrentRound is an elimination round with IsHeld set, the code finds its position in ev.Rounds and steps back one, so the previous pool round's information is shown as current. The comment already admits the assumption: if the held elimination round sits at index 0, ElementAt(-1) is requested and throws. Events that open with an elimination round, or a list where IndexOf returns -1 because the round isn't in it, hit the same problem.

The smallest fix is to step back only when idx is greater than zero, and otherwise keep the held elimination round as curRound. I'd rather not invent a placeholder or skip live results, because the later pool-count logic probably still needs a round. I'll also reword the comment so it no longer states the assumption. A test should build an event whose first round is a held elimination round and check that no exception is thrown and that this round is the one reported. A second test should confirm that a later held elimination round still reports the round before it.